A tenant variable cannot take part in moving or copying data between spaces. It does not record which kind of variable set owns it. It cannot be given a new space or a new value. It does not note the document a reference-typed value, such as a certificate, points to. The import/export work needs all of these so tenant variables can be carried to another space along with the rest of the tenant's data.

Today TenantVariable carries an id, space, tenant, owner and template, and it holds a list of environment scopes that ChangeVariableScopes can replace. Nothing on it says whether the owner is a project or a library variable set. Its value can only be set at construction. Its SpaceId cannot be changed after it is built, and nothing ties a certificate-style value to the document it refers to. The neighbouring models (LibraryVariableSet, RunbookProcess, DeploymentEnvironmentBase) are gaining ChangeSpaceId for the same space-move work, so this entity needs to match.

I'll add an init-only OwnerType of type TenantVariableSetOwnerType, a settable nullable RelatedDocumentId, ChangeValue taking a PropertyValue, and ChangeSpaceId. These follow the pattern of the existing ChangeVariableScopes and stay narrow mutators, rather than opening up public setters on Value and SpaceId. ChangeValue stores only PropertyValue.Value, so whether that drops sensitivity information still needs a look. The using directives need reordering and Octopus.Variables added. Tests should pin down that ChangeSpaceId updates both SpaceId and the IMayHaveSpace view, and that ChangeValue replaces the stored value.